When a history or referral list cannot be loaded, because the API is unreachable, the screen gives the player no feedback. It should show a "Something went wrong." toast instead of trying to read a failed response. Separately, an invited friend whose account has no name can break the invited-friends list. That friend should appear as "Unnamed". Both cases need tests so they stay covered.

The request callbacks in InvitedFriendsScript, ReferAndWinScript and ScratchCardScript receive a success flag, but they go straight to FromJson without checking it. A connection error therefore leads to parsing an empty or error body, and the player is not told anything. I'm adding the same early return with Toast.Show("Something went wrong.") to each of these callbacks. The four-player wins history reached through ProfileScript.FourPlayerWinsBtn probably needs the same guard, and I still need to look at it. In the test I point LUDO_HOSTS at a closed port so the request fails for real, without mocking. I restore the variable in a finally block so other tests aren't affected. The assertion is on the toast text.

For names, the code calls Name.ToString() != "". If the server sends a null name, that throws before the existing "Unnamed" fallback in InvitedFriendsScript can run. string.IsNullOrEmpty handles both null and empty. In ReferAndWinScript the fallback builds a name from CurrentUser.UserName, which labels someone else's row with the viewer's name, so I'm changing it to "Unnamed" as well. The old rows were hidden rather than destroyed, so stale records could linger, and I'm destroying them instead. The test creates a friend through a referral code, clears the friend's name with the ledger fixture, and asserts that the record shows "Name Unnamed".